The dialog panel's text view schedules its own close after 2 seconds, but only the panel's three show methods cancel that pending close. If the panel is shown again by any other route, an earlier text's timer can still fire and shut a view the user is looking at. Every showing of the panel should start fresh.

Today `ShowLoading`, `ShowText` and `ShowDialog` each call `StopAllCoroutines` before `Display()`. That covers those three entry points only. Anything that opens the panel through the base `UIPanel` display path directly skips the cancel, so a running `HTimer.Timing(2f, ...)` from a previous `ShowText` can still call `Shut()` on the new view. The reset belongs where every showing passes through, so I am moving the call into `OnDisplay`, after `base.OnDisplay()`, and dropping the three scattered copies.

Ordering matters. `ShowText` starts its new timer after `Display()` returns, and `Display()` probably invokes `OnDisplay`, so the stop runs first and the fresh timer survives. I still need to check two things in `UIPanel`. First, whether `OnDisplay` runs when the panel is already visible; if it does not, re-showing would leave the old timer alive. Second, whether `base.OnDisplay()` starts any coroutines of its own on this component, because those would now be stopped. I will update the comment in `ShowText` to say `OnDisplay` stops the timer.

A test should call `ShowText`, then within 2 seconds show the panel by a path other than the three methods, and check it is still open after the first timer would have run. It should also check that `ShowText` alone still closes after 2 seconds.